The serializable command containers (CommandToken, CommandCurrentData, CommandParameterRd, CommandParameterWr, CommandData24 and CommandData24one) should declare their header IDs so the serializer treats them as single bytes, matching the one-byte headers in the device protocol. Otherwise these commands may be written with the wrong width or fail to be recognised when a frame is read back.

Each container passes its header ID to VSSerializableContainer as a bare hex literal: 0x05, 0x64, 0x79, 0x7a, 0x6e and 0xff. In C# such a literal is an int. It only becomes a byte on its own if the attribute member is declared as byte. I still need to check how IdHeader is declared. If it is object or another loose type, the value is probably stored as a boxed Int32. Then comparing it with a header byte read from the stream, or writing it out, would behave differently from a real byte. Casting each literal to byte at the declaration fixes the stored type and leaves the numeric value unchanged. All six values, 0xff included, fit in a byte, so nothing is truncated. I prefer this to changing the attribute's member type, because that could affect other users of the attribute.

Related work is happening elsewhere at the same time. The settings Upgrade() path needs to switch testVersatileSerialisation off again, and GetBuffer needs to return 97 bytes to match what Update reads. A test should serialise and deserialise each of these commands and check that exactly one header byte is written and that the right type is chosen from it, including for 0xff.